The Bank Master screen cannot add new banks. BankMaster keeps its key in a column that is itself named Code, and saving a newly added row does not produce a proper new record with a generated code. Adding a bank should create one active row with a positive code and the entered details. Renaming it should update that same row, and deleting it should mark it inactive and drop it from the grid. None of these steps should show a message box. Other masters must keep saving as they do now.

The shared save loop in conset uses Line("Code") in two ways. It is the grid's marker for whether a row already exists, and it is also a regular key in Line. When a row has no code and its CodeColumn value is blank, the loop reads max(CodeColumn) to get a free number, presumably before writing the new code back into the line. For most tables that is fine. For BankMaster, CodeColumn is "Code", so writing the new code probably also fills Line("Code"). After that, the later checks treat the new row as an existing one and issue an update against a code that is not in the table. On top of that, the column filter always skips "Code", so the generated key would never reach the insert column list.

The fix is to record OldCode before any code is generated, and to use it for the insert-or-update decision and for the "=@" form in the column list. The filter should skip "Code" only when it is not the CodeColumn. The existing rule stays in place: when OldCode is set, the CodeColumn is left out of the SET list so the key is never rewritten. I prefer this to renaming the marker key, because that would ripple through every grid that feeds this routine. Tables whose key column has a different name behave as before, since for them OldCode always equals Line("Code"). The delete and retire branches still bind @Code, and I should check that this binding draws on the right value in both naming cases.

A test on FrmBankMaster should cover the full cycle. It should add a bank with a lowercase name and flag "ch", save with no message boxes, and expect exactly one row with flag "CH", Active "Y" and Code greater than 0. It should then rename that row by its code, delete it, and expect Active "N" and the row gone from the grid. Cleanup should go in a Finally block.